The WLAN meter controls no longer line up with the shared enums. Standards have one naming scheme now (IEEE802_11_a_g_OFDM, IEEE802_11_b_g_DSSS, IEEE802_11_n, IEEE802_11_ac, Bluetooth), but this helper still switches on the old Standard_11b-style members. Its catch blocks also log under a controls-specific category instead of the general exception category. Both should match the shared definitions, so the project builds and exceptions from these helpers are logged with the others. Each standard should still produce the same VSA chart-type lists it produces today.

This helper has several small methods that each wrap their work in a try/catch. On failure they log through LogProcess.WriteErrorLogging with LoggingType.Controls_Log and return null. Further down are two switches on Standard. The first builds vsaTypeItem by appending ranges from GetItemsFromEnumType over AllVSAControlType, and one branch replaces the list outright. The second walks Enum.GetValues and filters by integer value into matchedVsaTypes. Both switch on Standard_11b, Standard_11g, Standard_11n_2_4G, Standard_11n_5G and Standard_11ac.

The common enums are being brought under one naming scheme. The sibling controls are moving from WLAN_B / Standard80211a-style names to IEEE802_11_a_g_OFDM, IEEE802_11_b_g_DSSS, IEEE802_11_n, IEEE802_11_ac and Bluetooth. In the same move, RFBandWidth becomes Signal20M/Signal40M, DisplayMode.VSADisplay becomes VSA, and MainBoardControlLayout.SingleFigureDisplay becomes SingleControl. This file has to follow, or the old case labels will not compile. For logging, I'm routing these catch blocks to LoggingType.Exception so that failures in these helpers land in the same category as other exceptions. I should confirm that Controls_Log is not still expected by anything that reads the logs.

I'm relabelling the case arms and leaving each arm's body alone. I'll follow the same order the other controls use: the first old member maps to IEEE802_11_a_g_OFDM, then IEEE802_11_b_g_DSSS, IEEE802_11_n, IEEE802_11_ac, and the fifth to Bluetooth. I could instead switch on raw integers or add alias members to the enum. Both would hide the mismatch rather than resolve it, and aliases would keep two vocabularies alive.

Relabelling by position means the range logic once under Standard_11b now serves IEEE802_11_a_g_OFDM, and the 11ac branch serves Bluetooth. That branch is the one that starts the list at 0, skips 1 and adds 600–604. The inline comments still say "11b", "11n 2.4G", "11ac" and so on, so they will read oddly against the new labels. I need to check that these ranges actually suit the renamed standards rather than assume the pairing is right. The other controls list ContinuousWaves as a standard too. I don't know what either switch here does for it, so I need to look at the default handling.

The two switches already disagree for the fourth arm, going by their own comments. The list builder adds 500–599, while the filter takes only the single value 500. The rename does not touch that, but it is worth flagging rather than carrying forward silently. Beyond this file, every remaining reference to the old Standard, RFBandWidth, DisplayMode and layout names, and to Controls_Log, needs updating. That includes the other files in this change and any XAML or settings that persist enum names as strings.

A test should pin down, for each Standard value, the exact set of AllVSAControlType values each method returns. Bluetooth in particular must exclude value 1 and include 600–604. A second test should force an exception in one of the helpers and check that it returns null and logs under LoggingType.Exception. Comparing the two methods' outputs per standard would also catch the existing range mismatch.